Calling StartPeriodicalConnectionCheck while the periodic connection check is already running currently stops it. The check ends and nothing takes its place, so the client stops finding the Combox, for example after a licence file is set. A second start call should leave a running check alone. Separately, when a caller cancels while waiting to register a recipe or read the Combox status, the client should not give back a slot it never took. Doing so can let later calls overlap when they should not.

StartPeriodicalConnectionCheck first cancels _periodicalConnectionCheckCancellationToken if it is not already cancelled. Only after that does it check whether PeriodicalConnectionCheckStatus is Running and return. So a second call while the loop runs cancels the live token and then returns early, and no new loop starts. The fix is to swap the order. If the status is Running, return right away and touch nothing. Otherwise cancel any leftover token that is not yet cancelled, then build a new CancellationTokenSource as before. I considered always cancelling and restarting instead, but that would throw away work in flight and change the meaning of a second start call. A running check should simply go on.

RegisterRecipe and GetComboxStatus call WaitAsync on _recipeRegistrationSemaphore inside the try block and always Release in finally. If the cancellationToken fires while the call is waiting, WaitAsync throws. The finally block then releases a semaphore this call never got, which raises its count. Depending on how the semaphore was made, that either lets two callers in at once or throws SemaphoreFullException and hides the real cancellation. I'll track an acquired flag that is set just after WaitAsync returns, and release only when it is true. Moving the wait outside the try would also work, but the flag keeps each method's existing catch path unchanged.

The existing connection-check test becomes one that waits until the status is Running and then calls StartPeriodicalConnectionCheck again. After that it sets a licence file and still expects the connection to be found within the timeout. It's probably worth adding a test that cancels a token while another call holds the semaphore, to pin down that the count stays correct.